When the options panel opens, from the pause menu or the title, it should always show its first tab. Today which tab appears depends on a stored index that can be left over or out of range, so the panel may open on another tab or on none.

TabbedMenu passes its own active state to at most one tab: a tab is active when the menu is active and its index equals currentTab. currentTab is a public field, so its value can come from the inspector or from other code. Anything left there decides what the player sees on open, and a value outside the range of tabs means no tab is active at all. Since the panel is meant to open on the first tab, I drop the field and compare against index 0. Clamping or resetting currentTab on open would also work, but it keeps a piece of state that no longer has a purpose.

Other scripts or scene data that read or write currentTab have to change with this, and I still need to search the project for them. A null first entry leaves no tab active. A test should open the menu after another tab has been shown and check that only tabs[0] is active. It should also check that closing the menu deactivates every tab.